Achievement coin bonuses at the end of a level can be collected over and over. Replaying level 3, or finishing any level once a high enough top speed is saved, pays the same achievement bonus again every time. Coin-balance achievements also pay again whenever the balance falls back into their range. Each achievement should pay its bonus only once per player. The earlier bonuses in the same call should still count toward the coin-range checks. The level-complete screen should also keep working when Play Games is unavailable, not fail while submitting the leaderboard score.

Right now UnlockAchivement runs each time the level-complete screen is shown. Each of its blocks checks a condition: the current level is 3, 5, 10 or 14, the saved TopSpeed is at least 15, 30 or 50, or totalcoins falls in a range such as 5000–8000. It also needs PlayGSHandler.Instance to be non-null. When a block passes, it calls UnlockAchievement and adds a fixed bonus to the saved TotalCoins. Nothing records that the bonus has already been paid. A player whose saved top speed is 50 gets 1000 + 2500 + 5000 coins on every completed level. Play Games probably treats a repeated unlock as harmless, but the coins keep piling up.

The fix is to remember each paid achievement on the device. I'll guard each block with a PlayerPrefs integer keyed by the achievement id from PlayGSHandler.Instance.AchievementIDs. The block runs only while that key reads 0, and it sets the key to 1 as it unlocks. A missing key reads as 0, so existing players get each pending bonus once more and then never again. I could lean on Play Games' own unlocked state instead. That would mean an asynchronous query that is not available offline, and it would tie coin rewards to the service. The rest of the save data already lives in PlayerPrefs, so a key per id is the simplest consistent choice. I keep the Instance null check first so the id lookup never touches a null handler.

A second issue comes from the skipping. The coin-range checks read the totalcoins field, and in the current flow it is usually fresh only because an earlier block has just written it. Once the level-3 block can be skipped, the first range check could read whatever totalcoins held before. I'll load totalcoins from the saved TotalCoins at the top of the method. The cascade the summary describes still holds: 4600 plus the level-3 bonus of 500 gives 5100, which passes the 5000–8000 check. The order of the blocks stays the same. I'll update the summary comment to say each bonus is paid once and the id is saved as a key set to 1.

Some edge cases. If PlayGSHandler.Instance is null, nothing is marked and no coins are added. That seems right, because the bonus can still be earned later when the handler exists. Loadleaderboard currently calls SubmitScore on PlayGSHandler.Instance with no check, so it throws when there is no handler. I'll wrap it in the same null check. The range upper bounds (8000, 15000, 110000) stay as they are.

In the tests, I'd set menucount and a saved TotalCoins of 6000, then show level complete at level 3. The log should contain the unlock of AchievementIDs1, and the saved total should equal 6500 plus the level's coin label. That only works if the level-3 bonus was already claimed earlier in the same test and isn't paid again, so it pins the once-only rule. A second case sets PlayGSHandler.Instance to null and shows level complete again. The screen should still fill in its level label rather than throw.

Other work going out alongside this touches menu state and a few scale and tween fixes in other classes. None of it bears on this logic. I'll make sure the Levelcomplete test still passes with those changes in place.